The app's composition root wires up crash reporting, core, data, web, localization and device services, but none of the domain-object services. Text documents, audio setup and audio map recall are not available at startup. The program should create them once and start them at launch alongside the rest.

The composition root is a Jab [ServiceProvider] class. It already pulls in the reporting module through an Import attribute and declares its own singletons, some built by factory methods. The domain-object library probably exposes its registrations as a module interface, IProDOServiceProviderModule. Importing it is the natural choice, the same way IReportingServiceProviderModule is brought in, rather than listing each of its services here. The text-document factory there probably needs an ITextFillMediaFactory that the library expects the host to supply, so I register TextFillMediaFactory as a singleton on the app itself. The class summary should also name the domain-object services.

The generated/Microsoft DI mirror has to gain the same registrations. Program needs to start ITextDocumentFactory and the audio map recall service, and start IAudioSetup only on Windows because it relies on WPF weak events. StartTests should skip IAudioSetup off Windows and assert that ITextDocumentFactory is started.